The project manager's object-type switches still list many kinds that the Blu-ray project model no longer uses: XML data, sections, asset play and cue controls, play-item settings, the folder variants, playlist backgrounds, the interactive-graphic and text-subtitle asset sub-records, and add-on resources with their file path and file entity records. Meanwhile BD-J application, application name and profile records get no handling at all. They should resolve to the BD-J object that holds them and be compared by name when deciding whether an edit needs a refresh, like other definitions under a stream or BD-J object.

Today the function that maps an object to its refresh target works in two ways. A fixed set of kinds (PG, IG, TextST, PlayItem, PlayList, MovieObject, ClipInfo, BDJObject, Jar and others) resolves to itself: dstId becomes objectId. Definition kinds instead search upstream for their owning asset. IG epochs, pages and effects look for the IG. Text subtitle styles look for the TextST. AddonResource, FilePathInfo and FileEntity call SearchUpstreamAssetObjectID with ObjectType.BDJObject and resolve to that BD-J object. The same lists of kinds come back in two later switches. One compares an old and a new asset object: folders and playlists by Name and ParentFolderID, play items, titles, movie objects and similar by name plus further fields, and definitions by Name only. The other sets update to false when the name differs.

The trouble is that these switches still carry kinds that don't belong in a Blu-ray project. XmlData, Section, the Asset*Control and AssetInteractiveGraphic* records, AssetTextSubtitleDocument, PlayItemSettings, PlayItemMaskSettings, PlayListBackground and the Folder* variants all appear. The other ProjectManager files are being trimmed the same way: DB_XML, DB_USERFILE, MenuThumbnail, GraphicsJpeg, TMHD and the INFORMATION_* and MARKED_* scenario types go. So this file probably has to lose the same kinds or it will stop compiling against the trimmed type set. The one real gap is the BD-J branch. It names add-on resource and file records, but the records that actually sit under a BDJObject are BDJApplication, BDJApplicationName and BDJProfile.

I keep the BD-J branch as it is and change only the kinds that enter it. The upstream search for ObjectType.BDJObject is already the right lookup for anything held by a BD-J object, so the application, name and profile records should go through that same call and come back with the BD-J type. In both comparison switches they join the definition group next to the IG, PG and TextST definitions, so they are compared by name only. I also fix the English comment so it talks about application, name and profile records. I could instead leave the stale cases in with guards, but that keeps dead dispatch around and does nothing for kinds that no longer exist, so I remove them outright.

The removals shrink the lists and change nothing else about the kinds that stay. Folder and PlayList still compare Name and ParentFolderID. PlayItem, Title, MovieObject, NaviCmdList and UOMaskTable stay in their group. The note that Title is compared but has no refresh target in GetDstUpdateObject still holds. IGEpoch and the PG and TextST style kinds keep the name-only rule.

One edge case needs checking. Any object that still arrives with one of the dropped kinds now lands in each switch's default branch, and I need to look at what those defaults do and whether stored data could still hold such types. The ConvertToDbDataObjectType mapping and the DB-side type constants probably need the BD-J application kinds too, so that SearchUpstreamAssetObjectID can walk from them up to the BD-J object. That needs a look in the data-access layer.

Tests should pin down four things. A BDJApplication, a BDJApplicationName and a BDJProfile each resolve to the id of their containing BDJObject with the BD-J destination type. Renaming one of them is detected as a change, and editing only other fields is not. A PlayItem or PlayList still resolves to its own id. A folder move or rename is still seen through the Name and ParentFolderID comparison.